Harbor value amounts from the game config are read differently depending on the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misparsed or fail to load. They should parse the same on every device.

Right now CHarborValuesDescription reads each value element's "amount" attribute with float.Parse and no format provider. That means the current thread culture is used, and the existing comment admits this. The config data is authored with a fixed decimal format, presumably a period. On a locale such as German or French, "1.5" either throws or is read as a different number, depending on how that culture treats the period. Either way, harbor values are wrong or loading fails on some devices.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I prefer this to changing the thread culture globally, which would affect UI formatting elsewhere. I'll also update the comment so it no longer describes locale-dependent behavior. Other float.Parse calls in the config loaders probably have the same issue and are worth checking. A test should set CurrentCulture to a comma-decimal culture, load an amount like "1.5", and assert it parses as 1.5.